The nutrient selection table references in this blob collection are declared with delete actions that do not match what the comment says they should do. Deleting a default table should be blocked while this collection links it, and deleting a non-default table should quietly remove the link along with the table. The declared actions need to express exactly that, consistently with the other blob collections.

In GetCustomBlobReferences I build two reference sets for BestmixDomainType.NutrientSelectionTable. One holds the distinct ids of entries where IsDefault is true; the other holds the distinct ids where it is false. They are tagged with NorrorelForeignKeyDeleteAction.Blocking and DeleteBlobRow. The comment above already describes the intended behaviour as Restrict for default tables and Cascade for non-default ones, so the code and the comment disagree. The same vocabulary is being applied across the blob collections: claim selection tables, recipe templates, formula template nutrients and parameters, and the SetNull/Nullify/SetToZero cases elsewhere. So I want to use the names that state the intent directly, Restrict and Cascade, not keep the older values here.

The grouping logic stays as it is. Only the action attached to each group changes. A table that appears in both groups, which happens only when duplicate entries carry different IsDefault flags, still lands in both sets. Distinct removes repeats within one group only, so that overlap remains. I should check how the framework resolves one target id that carries both Restrict and Cascade. A test should pin down three things: default ids come back as Restrict, non-default ids come back as Cascade, and an id present in both groups yields both references.